When the page reports a failed check, its "check channel" and "something went wrong" dialogs open without an owner, so they can fall behind the main window or show up away from it. They should always belong to the window hosting the page. This file should also build against the current service locator package.

Today both dialogs set Owner to this.Parent as Window. That only works when the page sits directly inside a Window. When it is hosted in a Frame or another container, the cast yields null and the dialog opens unowned. Window.GetWindow(this) walks up to the hosting window, so it is the right call here. The edge case is a page not yet attached to any window. There GetWindow returns null too, which leaves the dialog unowned, as the cast did. The sibling page with the "not enough space" dialog needs the same fix. A test should pin down that a page inside a Frame gives its dialog the main window as owner.

The service locator import moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, matching the other files. I am also turning the Strings import into an alias, so Strings.Dialog.CheckChannel and the other resource references resolve unambiguously. How Strings resolved before is unclear, and the alias settles it.